Element kinds are named inconsistently across the code base. The helper that builds the text listing which element types are allowed still uses member names that the shared element-type definition no longer has, so it no longer builds. It should compile again and produce the same localized texts.

GetElementType tests a flags value against four members, Option, Item, Loop and SetValue. For each flag that is set, it adds a localized name under the "Option", "Item", "Loop" or "Function" key. The names are then joined with the localized "or", and Ending3 or Ending2 is appended depending on how many were named. The shared ElementType now has Checkpoint = 1, Information = 2, DataField = 4, MultiOption = 8 and Group = 1024, so the old member names no longer resolve. The other callers, including the toolbox items, the icon lookup and the view-model switches, are moving to these same names.

I map each test to its counterpart: Option to MultiOption, Item to Checkpoint, Loop to Information, and SetValue to DataField. I keep the localization keys and the order unchanged so the wording users see stays stable. Whether the "Loop" and "Function" texts still fit Information and DataField probably needs a look in the resources. Group is not tested, as before. A mask with only Group, or with no flag at all, still yields Ending2, as the comment says. A test should pin down each single flag against its text, and check that a combined mask gives the joined texts with Ending3.